The game's statistics bookkeeping has no test covering how player-to-player interactions are recorded. An interaction should count for both players, the "most drinks to/from", "most votes to/from", nemesis and target fields should name the right player (or none), and an unknown stat name should be ignored without breaking the other stats. I want a test that pins this behaviour down so it cannot regress silently.

The Statistics component exposes UpdateInteractions(from, to, kind, amount) and UpdateStats(player, name, amount), and Game.Stats(name) reads back per-player fields. The other table tests check totalDrinks after real game events, but nothing exercises the derived fields directly. I'll start a game with Bob and Carol alongside Alice, find the Statistics object, and feed it interactions by playerId rather than driving a full round. That keeps the test focused on the bookkeeping instead of game flow.

The scenario is chosen to separate the two directions. Alice gives Bob 3 drinks and Carol 5, so her target and mostDrinksTo must be Carol, not Bob. Nobody gives Alice drinks, so her nemesis must be 0u, and her totalDrinks stays 0, which shows giving does not count as drinking. Bob votes Alice once, so her mostVotesFrom is Bob, her votesReceived is 1, and Bob's mostVotesTo is Alice. On Carol's side, nemesis and mostDrinksFrom must be Alice, with no target. UpdateStats with "rulesBroken" should give 2, and "noSuchStat" must neither throw nor change anything else. Comparing tuples keeps each assertion compact and readable.